The services code has gathered many using directives that nothing in their files references any more. Among them are old scheduler extractor namespaces, enum libraries, app-settings interfaces and audit DbContext imports. They add noise to build warnings, hide real dependencies between projects and make later refactoring harder. I want the unused imports cleaned out of this file and the related service files, with behavior unchanged.

This file imports several namespaces that its code probably no longer uses: ZaldeTec.Core.EnumLib, the ZaldeTec.Core.SchedulerExractors namespaces (including Soaps and SupportClasses), ZaldeTec.Common.AppSettings.Interfaces, the ExternalUserImport serialization Enums and Interfaces, and ZaldeTec.Audit.DbContext. The imports it actually relies on are the audit service interfaces, Core.Operations, QueryLogs, the ExternalUserImport DTO and serialization types, the database context and entities, and the LDAP import helpers. I'm only deleting directives. I'm not touching the body, so behavior can't change. The risk is that a type from a removed namespace is still referenced somewhere, or that an extension method reachable only through one of those namespaces is still called. The compiler will catch both, so the real check is a clean build plus the IDE's unused-using analysis.

The same sweep runs across other service files, where the goal is the same. One of them also moves an ExternalUserImport import to a different casing of the root namespace. Because both casings appear in the code, I need to check which namespace actually declares each type. No new test is needed. A successful build and the existing test suite passing cover it.